Picking up a health pack in a networked match heals the player more than once. Every client's copy of that player runs its pickup trigger and broadcasts its own heal. Only the owner of the player should trigger the heal, so that each pickup restores the intended amount once.

In PlayerStatistics, the trigger handler destroys the pickup and then sends the "Heal" RPC to PhotonTargets.All. The photonView.isMine check guards only the pickup sound. Because the trigger fires on every client that has a copy of the player, each copy broadcasts a heal, and the healing stacks up by the number of clients. I could have remote copies ignore incoming heals. Keeping the sender on the owner is simpler, though, and matches how the sound is already gated. So the RPC call goes inside the isMine block and the destroy of the pickup stays where it is.

The FightTests test should pin this down. It spawns a "SWAT" copy through PhotonNetwork.Instantiate and assigns its PhotonView owner to a new PhotonPlayer so that it isn't ours. It sets health to 20 and sends OnTriggerEnter with the healthPickup collider. Health should still be 20 afterwards. Before that, I advance the frame by 6 seconds, probably so a pickup is available again after the earlier part of the test.